When the custom elevation option is unchecked, the set-pipe-elevation command still reads the custom elevation box. If that box is empty or holds non-numeric text, the command fails and draws no label. An unused box should not block labelling with the pipe's own end offset.

Right now, inside the per-pipe loop, `customText` goes through Convert.ToDouble on every run, whether `isCustom` is true or false. When the text isn't a number, it throws. The catch below swallows the exception and Execute returns false. So a user who unchecks "custom" and leaves the box blank gets no label, even though the value is never needed. The existing comment even says this.

The simplest fix is to parse only when `isCustom` is true and use 0 otherwise, which is a harmless placeholder. I'd rather not swap in TryParse everywhere, because with custom checked, bad input should still fail visibly as it does now. I'll update the comment to match.

The test running with IsCustom false should set CustomText to an empty string and still expect the line labelled from the pipe's end offset. Its finally block should reset CustomText to "0" alongside IsCustom, so that other tests aren't affected.